When global shadows are active and AddShadow is enabled on the pixel-die effect, the canvas sprite still casts no shadow. It also receives shadows even when ReceivedShadow is off. The shadow options should do what their names say, so that shadowed sprites look right.

Right now, inside the `_2DxFX.ActiveShadow && AddShadow` branch, `CanvasSpriteRenderer.shadowCastingMode` is forced to `ShadowCastingMode.Off`. Enabling AddShadow therefore never makes the sprite cast a shadow. Both arms of the `ReceivedShadow` check set `receiveShadows = true`, so the flag only changes the render queue and the `_DstBlend` value written. The existing comment even records that "casting is off in every branch", which matches the complaint.

The fix stays small. In this branch, casting goes to `On`. The else arm of `ReceivedShadow` sets `receiveShadows = false`. The render queue values, including -44 in the else arm, and the blend keys stay as they are. The comment gets rewritten to match.

Other update paths in this component, such as the non-canvas renderer or the branch where shadows are disabled, probably hold similar logic and still need a look so behaviour stays consistent. A test should check that with ActiveShadow and AddShadow on, casting is On, and that `receiveShadows` follows ReceivedShadow in both states.